In the facade registration, the comment about the session's data sits above the UI-root setup, so it reads as if it described the NGUI root and the GUI data provider. It should sit with the data providers it actually describes, so that readers of Register are not misled.

Register opens with two comments in a row. The first says the session's data is fetched by views by name, some already when they are attached. The second says the NGUI root lasts the session, like the facade. Below them, the code creates the "UI Root" object with UIRoot, marks it DontDestroyOnLoad and adds the GuiDataProvider. Only then come the session data providers: SettingsDataProvider, ShopDataProvider and TargetSelectionDataProvider. Because of this order, the data comment is separated from the code it explains, and the UI-root block seems to have two headers.

The fix is to move the data comment down so it sits just above SettingsDataProvider's registration. I am not rewording the comment or splitting Register into helpers, because the text is accurate and only its position is wrong. No code changes, so registration order and behaviour stay as they are, and no test can pin down anything here. Nothing else has to change with it.